Comparing two application start lists gives wrong results. Each start should be checked against the start at the same position in the other list. Identical lists should show no modifications, and differing starts should show up as modifications. This comparison is used when sites are compared between release and local.

Today `ApplicationStarts.Equals` loops over its own items and calls `query.Equals(Other)`, passing the whole other collection to each start instead of its counterpart. It merges the results through `compare.Equals(...)`. No start is ever set against a single matching start, so the outcome probably says nothing about whether the lists agree. I'll keep a running index and pick `Other?.Items.ElementAtOrDefault(idx++)`. When a counterpart exists, I append `query.Equals(OtherStart)` to the compare. When it doesn't, because Other is shorter or null, I record the start through `compare.Extra` with a new `AdvCompareItem` and a null other side. That keeps the comparison positional, which is what the existing ordered list implies. It avoids matching by `StartAction`.

A start that only Other has still isn't visited by this loop, so that case needs a separate look. The test should cover two things. First, two lists with "/admin/" and "/shop/" in the same order give zero `Modifies`. Second, appending different third entries, "/news/" and "/more/", gives a non-zero `Modifies` count.